When a flow reading carries a unit that is not in the known unit list, both grids (the HA download view and the data-logger view) show an empty Flow Unit for that row. A reading such as "Flow 3.5l/d" keeps its number, but "l/d" is lost. The user then cannot tell what the value means, and rows with different units look alike. The unit column should show whatever text follows the number when no listed unit matches. Known units should behave as they do today. The grid tests should pin this down for both views.

Both views find the unit the same way. FindUnit walks the unit list and returns the first entry whose IndexOf in the value is greater than 0. When nothing matches it returns "". The HA lookup has its own version that returns the matched flow unit and otherwise "". So "3.5m3/h" gives "m3/h", but "3.5l/d" gives an empty Flow Unit even though the number 3.5 still reaches Flow Rate. The unit text is there in the raw reading. It is simply thrown away when the list has no entry for it.

I could add "l/d" and similar units to the list, but that only moves the problem to the next unit nobody thought of. The fallback should be the text after the number. The number is parsed from the front of the value, so stripping leading digits, '.', '-', 'x' and spaces with TrimStart leaves the trailing unit. That is a small change at the single "return \"\"" in each lookup, and the list-based match still runs first, so listed units stay as they are. I am not clear why 'x' is among the characters to strip. I keep it the same in both places so the views agree. A value that is only a number still trims down to "", so rows without a unit are unchanged. The doc comment on FindUnit says it returns "" when nothing matches, so it needs rewording to describe the new fallback.

Both views must change together. GridsKeepTheLastBlockAndAddColumnsFromLaterBlocks already feeds each grid its own three-block text in the one test, so the two lookups have to stay in step. I will change the last block's reading from "3.5m3/h" to "3.5l/d" in both the HA raw data and the logger file. Each reading is on its own line in the text, so what the lookup sees should be only "3.5l/d", but that is worth checking while I am there.

The test should assert that Flow Rate is still 1.5, 2.5 and 3.5. That shows the unlisted unit does not upset the number parsing. It should also assert that Flow Unit reads "m3/h", "m3/h" and "l/d" in both grids. Listed units must stay exact and the unlisted one must come through as the trailing text. The existing checks on NEG Total, POS Total, T1 and T2 stay as they are. The comment above the test gains a clause saying that a unit missing from the list is taken as the text after the number.